When a stock in/out order is approved, only the products on that order should get the order's location code and stock id, or have them cleared. Today the warehouse update is not tied to the order's serial numbers, so other stock rows may be overwritten too.

The statement builds an update whose SET part writes either the order's location values or clears them to an empty CWCode and a StockId of 0. Its FROM clause re-lists TStockDetails under the alias "parts" and joins the order details on parts.SerialNumber. The update target is probably written by the bare table name, not the alias. If so, SQL Server treats the target as a second, unjoined instance of the table, and every TStockDetails row is hit, not only the serials on the order.

Rather than switch the target to the alias, I start FROM at TCRKOrderDetails, keep the join to TCRKOrder, and put TStockDetails.SerialNumber = details.SerialNumber in the WHERE. That ties the target table directly to the order's detail rows. The SET branch that reads order columns needs TCRKOrder to carry CWCode and StockId, so the model has to expose them. A test should approve an inbound order, check that its product ends up with CWCode "A-01", and check that an unrelated stock row keeps its values.